When the simulator's named-pipe client times out while connecting, OpenPipe still returns true, and the client object stays around, so later OpenPipe calls fail until ClosePipe is called. A timeout should report failure and leave the transport free to retry.

Right now OpenPipe builds _pipeClient for SuperPipeClient._superPipeName and calls Connect(1000). If that throws a TimeoutException, the catch logs "Pipe connection failed" and broadcasts StatusType.Disconnected. It then falls through to the final return true, so the caller thinks the pipe is open. The existing comments admit both problems: the result does not mean the pipe is connected, and the non-null client blocks further attempts until ClosePipe. The general Exception catch already returns false. The timeout branch is the odd one out.

My fix is to make the timeout branch dispose _pipeClient, set it to null, and return false. I'll also update both comments. I'd rather do that than ask callers to check IsConnected or call ClosePipe themselves. Whether the general catch also disposes the client is worth a look. Tests should pin two things. First, a timeout makes OpenPipe return false. Second, a second OpenPipe call after a timeout actually tries to connect again.